Claiming a VIP gift or a month card reward currently overwrites the local player data with whatever player info comes back in the reply. These two claims should update only the gift or month card state and leave the player's data as it was.

In both success branches, the handler first passes the claim-specific part of the reply to payCache, either UpdateVIPGiftResp or UpdateMonthCard. It then calls playerInfo.CopyFrom(resp.playerInfo) and finally invokes onFinished. That copy replaces the whole local player state with the reply's version. For these two endpoints the reply's player info is probably not trustworthy enough to replace everything the client holds. The targeted fix is to drop the copy in just these two handlers. The payCache update and the onFinished callback stay as they are, and the other claim handlers, which still copy playerInfo, are left alone.

There is a real consequence. Any currency a month card claim grants will not appear until a later sync refreshes playerInfo. I'll note that in comments so it isn't mistaken for an oversight, and it still needs a look to decide whether these screens should trigger a refresh.

A test should confirm that a successful claim updates payCache and fires onFinished while leaving playerInfo unchanged.